The test classes each carry their own copies of small helpers: the active scene name, reading the saved state back from disk, and reading or flipping a logic node's output. These copies drift apart and repeat boilerplate. Each helper should live once, in the shared test base, so every test class uses the same version.

MenuTests defines a private static Scene property that wraps SceneManager.GetActiveScene().name, and a Saved() method that builds a GameSaveState and calls LoadDefault. RunTests writes the same two lines inline in several tests. TrackTests has its own Switches, Output and a brute-force Solve that searches switch sets by popcount. RunTests has a separate SetOutput that clicks in Gray-code order with a cap of 599 steps. I'm moving Scene and Saved into GameTest as protected statics, with the SceneManagement using going there too. I'm also turning Solve into a shared SetOutput(node, want). I prefer the fewest-clicks search over the Gray-code loop because it is deterministic and clicks as little as possible.

In MenuTests I delete the local copies and its now-unused SceneManagement import. Otherwise they would hide the base members. The tests themselves stay unchanged, so the existing menu tests should still pass and serve as the check.